Parsing WFS capabilities loses information. The list of alternative SRS for a feature type comes out wrong: each OtherSRS element carries one URI as its text, so the current parse does not produce the advertised alternative SRS. In WFS 1.0.0 documents, LatLongBoundingBox entries are never picked up, and even if they were, their coordinates would be wrong and nothing would be stored. Clients need the correct alternative SRS list and the real minx/miny/maxx/maxy values. Without them they cannot choose a projection or know a layer's extent.

For OtherSRS, the builder finds an otherSrsElement and then turns each of its child elements into a WfsSRS. In WFS documents, though, OtherSRS is a repeated element whose text is the URI, and it has no children. So a type that advertises EPSG::4326 this way does not get the SRS it advertises. When an otherSrsElement is found, I will select every wfs:OtherSRS element under featureType and build one WfsSRS from each element's value. The null check on the first element still decides whether any WfsOtherSRS is returned.

The LatLongBoundingBox reader has three separate faults. It looks in the ows namespace, but in 1.0.0 this element lives in the wfs namespace, so it never matches. Each coordinate is taken from the element's Value, when the numbers are really in the minx/miny/maxx/maxy attributes. And the loop never adds anything to list, so the result is always empty. I will switch the namespace to wfs, read each attribute's own value while keeping the empty-string fallback when an attribute is missing, and add a WfsLatLongBoundingBox per element. I keep the values as raw strings rather than parsing numbers, because servers format them differently. MapServer, for example, writes the layer extent with six decimals and in the layer's own projection, despite the element's name.

Tests should pin down both fixes. The first feature type should expose exactly one OtherSRS, urn:ogc:def:crs:EPSG::4326. A capabilities document read as 1.0.0 should yield a single LatLongBoundingBox whose four strings match the extent exactly. A related fix lands alongside: FixFilter should keep the first type's geometry property rather than the last one's.